The two paging loops that download master items and category items from Magento are hard to read. Their stop flag is called "duplicatefound", but it is also set when the max count is reached or when a page comes back short, so the name misstates why the loop ends. The per-page array, "tempItems", also says nothing about what it holds. Please give these clearer names in both loops so the stop conditions read correctly, with no change at all to what is downloaded or when paging stops.

Both methods page through results. The master-item loop asks for chunks of Math.Min(max, 1000) and the category loop asks for a fixed 2000. Each loop runs until a boolean named duplicatefound is set. That flag is set in three places. The first is when an item has already been collected, which is the case the name describes. The second is when items.Count is no longer below max. The third is when the page just fetched holds fewer items than downloadchunk. Only the first is a duplicate, so anyone reading the loop condition gets a misleading idea of why paging ends. The comment above the master loop already lists all three reasons.

I'll rename the flag to isFinished, because that is what it means in every branch. I'll rename tempItems to queryResult, since it is the result of one page query and not a scratch copy. I'm keeping the rest exactly as it is, including the Count() call on the array and the break placement. Using Length or restructuring the loop would be a separate change and would muddy a change that should have no effect on behaviour. The names are locals, so nothing outside these two methods depends on them. The only risk is missing an occurrence, and the compiler would catch that. Both methods need the same treatment so they stay parallel.

No edge case changes behaviour. Any tests should still pin down that paging stops at the first repeated record. They should also check that collection never exceeds max. A short page should end the loop, and that should hold for the category loop with its fixed 2000 chunk as well. Existing tests on these paths should pass unchanged.